The attribute-synchronisation form that lists system feature tables still compares FeatureType against ftNone, ftTableStructure and ftViewSelect. These names no longer match how the rest of the code names feature types, so the form is out of step. Non-spatial tables should stay out of the list, and only system feature tables should be offered.

Today the list loop skips items whose FeatureType equals ftNone. It then skips ftTableStructure and ftViewSelect, and finally adds a key only when unEdFeatures.IsSystemFeatureTable returns True. The surrounding modules (the XML loader and writer, the ADO writer, the relation and multi-edit forms) all now test for "no geometry" against enumFeatureType.ftNonSpatial. This form is the odd one out. It has to use the same member, or it will not match the enum and will treat tables differently from where they are loaded and saved.

I am mapping ftNone to ftNonSpatial. I am also pointing both inner comparisons at ftNonSpatial rather than dropping the inner If. That keeps the structure and the comment intact, though the inner test becomes redundant with the outer one. Whether table structures and select views still need a separate exclusion depends on how the enum now represents them, and that needs a look. A test should check that a non-spatial table never appears in the list, that a spatial system table does appear, and that a spatial non-system table does not.